When a desktop alert has no fixed width, its window width leaves out the horizontal margins, so wide content can run into the window edges or get clipped. The width should include the margins, the same way the height already does, so content keeps consistent padding on all sides.

The area size is first built as contentWidth plus margins.Width, and contentHeight plus margins.Height plus CAPTION_AREA_BORDER_WIDTH. When FixedSizeResolved.Width is 0, though, the width is then overwritten with Math.Max(contentWidth, defaultWindowWidth). That drops the horizontal margins the first calculation had included. The comment even says margins are not added on this path. So content wider than the default fills the whole area with no padding, while the height still has its margins. The fixed-width branch is a separate case: there the width comes from fixedSize.Width minus BorderWidth * 2, and I leave it alone.

My fix is to compare contentWidth + margins.Width against defaultWindowWidth. I'm not adding the margins after the Max. That would grow every alert that is narrower than the default, when the default width is already enough to hold the content and its margins.

I'll update the comment to match. A test should check two things with no fixed width. Content wider than the default should give a width of content plus margins. Narrow content should still give exactly defaultWindowWidth.